In the selection dialogs, "check all" and "uncheck all" do nothing: the base methods are empty, so users must tick records one by one. Separately, when a search filter is active, confirming the dialog seems to lose the state of records the search hides, because only what the grid currently shows is handed back. Both buttons should act on exactly the records the search shows, and confirming should keep the checked state of hidden records.

Today `CheckAll` and `UNCheckAll` are empty virtual methods, and `SetRueckgabe` stores `DatenListe.Items`, which is probably only the grid's filtered view. The callers replace the assignments with the checked records from that result, so anything filtered out by the search would drop out, even if it was checked before. I will store the whole `Liste` instead. Each caller still needs a look to confirm it picks out checked records and does not treat every returned item as assigned.

The empty methods hint at overriding them in each dialog. But every Key*Checked record type carries an `IsChecked` property, so one private helper in the base can do it for all of them. It walks `Liste` (or nothing when that is null), keeps items for which `FindeSuchbegriff(tbSuche.Text, item)` is true, and sets `IsChecked` through reflection. Where a type lacks the property, the null-conditional call skips it quietly. What `FindeSuchbegriff` does with an empty search text still needs a look. It probably matches everything, which is what "all" should mean. I also need to check that the `IsChecked` setter raises change notification so the grid refreshes. Subclasses that already override these methods keep their own behaviour. A test should cover three cases: with a search active, check-all ticks only the matching records; uncheck-all clears only those; and `SetRueckgabe` returns the full list, including hidden records that were checked earlier.